In RullerElement, the local that holds the fading ruler meter's alpha increase is named soberAlpha. The name says nothing about what the value is: how far a meter has moved between y=1 and y=2.5, expressed as extra alpha. It should get a descriptive name, with behaviour unchanged, to match the naming cleanup going on across the scripts.

The update code handles Meter1 and Meter2 in near-identical branches. When a meter's y is below 2.5, and an earlier branch has not taken it, the code computes (y - 1) / 1.5. It adds that to 0.4 and clamps the result to between 0.4 and 0.8 to get the alpha. It then builds a white or black colour depending on m_bWhiteElements. The intermediate value is called soberAlpha in both branches. "Sober" has no clear meaning here. The value is really the amount the alpha rises as the meter climbs, so I'm calling it alphaRise.

This is a rename only. The formula, the clamp bounds, the colour choice and the scale handling that follows stay exactly as they are. It's tempting to pull the two duplicated branches into one helper, but that would widen a purely cosmetic change, so I'm leaving that for later. The variable is local to each branch, so nothing outside this method is affected. Both occurrences must be renamed together. A quick check that meters at y=1, 1.75 and 2.5 keep the same alpha values as before is enough to confirm nothing moved.